The usage classes for the different standards no longer reliably find their containing house. Loading, creating and copying a usage, and the Haus property, all look up the enclosing house by type on the collection, the paste target or the usage itself. That type-based lookup now has to go through the parent-lookup interface instead of the concrete collection or usage type. Every usage type should keep resolving its house exactly as before, so that HausID and room-unit lookups stay correct and the project builds cleanly.

Today each usage class calls Find(typeof(Haus)) directly on a concrete object. In lade it is called on the collection pSammlung to get the house's unit index (einheitenraeume or einheitenbereiche). In neu it is called on pSammlung to fill HausID. In the copy path it is called on pParent. The Haus property calls it on this. Probably Find on these concrete types no longer resolves to the parent lookup. It may now be implemented explicitly on the interface, or clash with another Find member such as an index lookup by ID. Either way, the plain call no longer means "walk up to the ancestor of this type".

I could add a forwarding Find method to every collection and usage class. That duplicates the same member across many types and keeps the name clash alive. Instead I cast to IParent at each call site. That selects the interface's ancestor lookup unambiguously and leaves the surrounding logic untouched. The results are still cast to Haus or IDBID as before, and EinheitID 0 still means no unit. One thing needs checking: every object I cast must really implement IParent, otherwise this becomes a runtime cast failure instead of a compile error. Related sites elsewhere need the same treatment. Where an index lookup by ID used Find, I switch it to Abstrcls, matching how the other classes already resolve units by ID.

Tests should pin down three things. lade resolves a non-zero EinheitID to the right unit and leaves 0 as null. neu and copy set HausID to the ID of the house that contains the target collection, not the source house. The Haus property returns the containing house.